The mix-item data loader in MixItemMgr reads decimal rates (Success_Rate and Grade_Rate_1 through Grade_Rate_4) from XML using the thread's current culture. On machines whose locale uses a comma as the decimal separator, values like "0.75" are read wrongly or throw, and the rate tables come out wrong or are left incomplete. The XML data is written with a period as the decimal separator. It should load the same way whatever the player's system locale is, so that mix and enchant success rates are correct everywhere.

Several loader sections in MixItemMgr walk XML nodes and pull numeric attributes. Three blocks read Success_Rate with double.Parse and sort the result by Cost_Type: "STAR" goes one way, and, as a comment notes, anything else is filed as the GP rate. Three more blocks read Grade_Rate_1 through Grade_Rate_4 with float.Parse and build MixGradeCheckSet entries. Two of those feed mBagCheckSetList and mCoverCheckSetList, and a third does its own Dictionary.Add. All of these parse calls take only the string, so they use the current culture.

That is the cause. The data files store decimals with a period. Under a locale such as German or French, the current-culture parse treats the period differently: it may reject the string with a FormatException, or under some settings read the period as a group separator and return a number many times too large. A throw partway through the loop aborts the rest of the parse, much as the existing comment says a duplicate Index does. Then some of the rate tables are empty or incomplete. A silent misread is worse, because success chances would be wrong with no error at all.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse and float.Parse that reads a rate, and to add a using for System.Globalization. I prefer this to setting Thread.CurrentThread.CurrentCulture globally at startup. That global change would affect UI formatting and every other part of the app, and it depends on start-up order. Stating the culture at each call site keeps the contract local: this data format is invariant. I am not switching to TryParse either. The loader already treats malformed data as fatal, since Material_Enchant and Cost_Value are parsed strictly, and I do not want to change that behaviour here.

The Int32.Parse calls for Material_Enchant and Cost_Value I leave as they are. Integer strings without separators parse the same in practice under ordinary cultures, though a later tidy-up could make them invariant too for consistency. Cost_Type is a plain string comparison, so culture does not touch it. I should grep the rest of the project for other culture-sensitive float or double parsing of data files, and for ToString calls that write such data back out. Those probably have the same issue, but they are outside this file.

Edge cases: values written like "1" or ".5" parse the same under the invariant culture. Values with exponents or leading whitespace are accepted by the default number styles. If any data file was ever saved with comma decimals, it will now fail or misread everywhere rather than only on some locales. That is more consistent, but the data still needs a quick check.

A test should set the current culture to something like de-DE, load a small XML fixture whose rates include decimals such as "0.25" and "12.5", and assert that the STAR and GP success rates and the four grade rates in the bag and cover check sets equal the expected values. Running the same fixture under en-US should give identical results.